When a clip finishes and the completion listener starts another clip from inside the callback, that new clip stops at once. This breaks the common pattern of chaining animations, such as playing a clip forward and then in reverse. A clip started from the completion callback should play through to its own end, and its completion should fire normally.

Separately, setting ClipId while no animation data is assigned should not fail. Only the id should be stored.

Today OnAnimationCompleted calls m_AnimationCompleteDelegate and then sets m_CurrentClip to null without any condition. If the listener calls Play inside the callback, Play sets up the new clip, and the clearing that follows wipes it out. The sprite stops playing, and the second completion never fires. I need to find out whether the listener started a new clip during the callback. I could compare m_CurrentClip before and after the call, but the same clip object can be played again (the reverse replay of "Clip" is exactly that case), so a reference check would miss it. A counter that Play bumps on every request is unambiguous. I take a snapshot of it before the delegate runs, and I clear m_CurrentClip only if the counter has not changed. Any Play, including a restart of the same clip, then counts as taking over.

While I'm here, the ClipId setter reads AnimationData.AnimationClips with no null guard. I'll add a null check so that with no data only the id is stored, which matches the existing comment.

The test should give a ONCE clip a listener that replays it in reverse on the first completion. It should check that IsPlaying is still true after the first run, and that two start events and two completions occur. It should also check that the frames show the forward sequence followed by the reversed one.